In the Volcano fever game, wilds and symbols in the hidden buffer rows (the first and last of each six-row column) leak into the visible grid. A locked wild in a hidden row makes a sticky wild appear in a neighbouring visible cell, and symbol-match counting also counts the hidden bottom row. Only the visible rows should count for sticky wilds and matches, so what the player sees agrees with what pays.

In the sticky-wild loop over m_iLockWildArray, a flag greater than zero sets m_WildControlParameters.m_bShowStickyWild[num] and records m_iFirstwildLockID. But num only advances when i%6 is neither 0 nor 5, and the flag check does not apply that filter. So a flag at i%6 == 0 lights the column's first visible slot, and a flag at i%6 == 5 lights the first visible slot of the next column. I am adding the same hidden-row test to the flag check. That way hidden rows are skipped for both the show flag and the first-lock ID, and the num bookkeeping stays as it is. Flags are still only set and never cleared, so locks still build up over spins. I also need to update the comment that describes the old landing behaviour.

The match counter has the same kind of fault. It accepts rows 1 to SymbolMax-1 and maps them to visible slot j*4+i-1. With four visible slots per column, the last row runs into the next column's index space. I am narrowing the bound to i < SymbolMax - 1 so that only rows 1 to SymbolMax-2 count. SymbolMax is probably 6 here, but that still needs checking. This can change whether iCountMatch is reached, so a result that used to come back may now be null. Tests should cover a lock flag at i%6 == 0 and at i%6 == 5, each leaving no sticky wild set and m_iFirstwildLockID unaffected. They should also cover a match that only reaches the threshold by counting the hidden bottom row, which should now return null.